Several shared names are misleading. GameProgress.Buyed holds where a game was started from, such as "MainStart" or "EndPressAgain", and has nothing to do with purchases. LogCrazyTimeStats tracks play time, not crazy-time stats. ScorePopMatches runs the end of a game. These names should say what the code does, so readers are not misled.

The static string GameProgress.Buyed is set by the main start button and by the end screen's "again" button. It is passed to InterTiming.InterShowTiming on a mode's first entry, and it is used as the label of the PlayTimes_ tracking event. The doc comment on CommonUIManager.LogCrazyTimeStats says it saves and reports the play time of this game each whole second, with the tutorial excluded. ScorePopMatches stops input, ends crazy time, pulses the tiles and loads the End scene. I am renaming these to EntrySource, TrackPlayTime and EndGame. This is a pure rename, not a behaviour change, but every caller has to move together.

In this mode manager, that means the Start path's InterShowTiming argument and the per-frame TrackPlayTime call. The other mode managers, Main, EndUIManager and GameProgress change the same way, and the EndUIManager comment that mentions Buyed changes too. RefreshFlipNum becomes ReloadToolCounts for the same reason, so its callers still need a look. A build with no remaining references is the real check. A test should also show that the PlayTimes_ label still carries "MainStart" or "EndPressAgain".